Opening a file through the SOX file manager stores the file's root as a session property. The manager's own workspace listener treats any session-property change on an already open file of its extension as a cue to reopen it, so it reacts to Open's own write. Opening a file should not trigger a reopen of that same file. Later, real property changes should still cause a reopen.

Workspace_ResourceChange returns early unless the event flags are exactly SessionPropertyChanged. It then looks up the file and leaves it alone if it has no root. Otherwise it reopens it. In Open, the root is pointed at the file with SetFile, and then SetRoot(file, root) stores the root on the file. That is a session property write, so it probably raises SessionPropertyChanged. By the time the handler checks, the file already has a root, so it looks "already open" and the handler reopens it in the middle of Open, before OnAfterOpen runs. That is at least redundant work and possibly recursion.

I'll add a private boolean that is set only around the SetRoot call in Open and cleared in a finally, and have the handler bail out while it is set. Filtering on the property name instead would also suppress legitimate root changes made from outside Open. This assumes the event fires synchronously on the same thread, which needs checking. A test should open a file and check that no reopen happens. It should then change some other session property and check that the file is reopened.